The interop helpers call native routines through short, meaningless names such as kvg, which makes the buffer-release path in NativeBufferHolder hard to read or check. Calls to native routines should use descriptive names, so that readers can see what the dispose and finalize paths actually do.

NativeBufferHolder releases its native byte buffer by passing _ptr to Module1.kvg in three places: DestroyBuffer, FinalizeBuffer, and the true branch of the A_0 check in the dispose method. The class summary also names kvg. Nothing in the name says it frees memory. The elsewhere allocation call pairs kyh with kvg. I am renaming the release routine to FreeBuffer and the allocator to AllocateBuffer, and I am giving other Module1 entry points names that describe their purpose. Behaviour is unchanged.

A wrapper or alias would leave two names for the same routine. A straight rename of the Module1 member is cleaner. Every caller has to move together, or the build breaks. That includes this holder, the restore helper, and the comments that mention kvg. I still need to search the rest of the project for leftover references. The A_0 else branch stays as it is. A build plus a quick dispose/finalize round trip is enough to confirm that the buffer is still released exactly once.